Two chord tables in the Ronroco chord database are misnamed. The slash-E table is called `SlashE`, with a capital letter, although every neighbouring table (`slashC`, `slashDb`, `slashF` and so on) is lower camel case. The major seventh augmented eleventh table is spelled `majorSeventhAugmentedElevent`, missing its final "h". Both stand out when reading the file, and both are easy to miss when searching for a chord by name. The tables should follow the same naming as their siblings, with the chord data and the order of the tables left exactly as they are.

The Ronroco database keeps one private `int[][]` field per chord type. Each row holds a position number followed by five fingering values. At the end of the class, all of these fields are listed in one array initializer, and a table's place in that list probably decides which chord type it stands for. Nearly every field is lower camel case and named in full: `slashEb`, `slashF`, `minorSeventhAddedEleventh`, `ninthAugmentedEleventh`. `SlashE` breaks the casing pattern, and `majorSeventhAugmentedElevent` has a typo. Neither affects behaviour. They are only naming defects, but they make the file harder to scan and grep. This work sits alongside the Charango databases, where tables with opaque names like `mDatabase120d` or `mDatabase30` are being given descriptive names such as `fifth`, `major` and `minor`, so consistent naming across instruments is the goal.

I will rename the two fields in place, to `slashE` and `majorSeventhAugmentedEleventh`, and update the two matching entries in the aggregate initializer. I am deliberately not reordering anything or moving the declarations. The aggregate is positional, so each renamed entry must stay in its current slot: `slashE` between `slashEb` and `slashF`, and `majorSeventhAugmentedEleventh` between `minorSeventhAddedEleventh` and `ninthSuspendedFourth`. Regrouping the list alphabetically or by chord family might look tidier, but it would silently change which shapes are returned for which chord. The row contents stay untouched for the same reason, because row order within a table likely decides the order in which shapes are served.

Both fields are private, so the renames should be local to this class. I still want a quick search of the project for `SlashE` and `majorSeventhAugmentedElevent` in case reflection, serialization or a comment mentions them by name. C# is case sensitive, so a missed reference to `SlashE` would fail to compile rather than misbehave quietly, which makes mistakes easy to catch. I should also check that no other database class uses the same misspelling, since the chord names are probably copied between instruments.

For testing, the build itself covers most of the risk. Beyond that, a test should check that the aggregate for the Ronroco database is unchanged. It should have the same number of tables in the same order, and the slash-E and major seventh augmented eleventh entries should still return their single rows (`1, 54, 0, 11, 0, 22` and `5, 34, 0, 0, 12, 11`) at the same indices as before.